In the amateur league UI, two cases give wrong results. When fewer than two race time entries exist, the summed time looks faster than a full run and can earn a reward tier it should not. When a track has no local world rank entry, the rank display throws instead of showing the player as unranked. Both cases should fall back gracefully.

The tier calculation counts null records in `iNullCount`. If that count is 1 or 2 it forces `multiiply` to 5, the no-reward value. But if `raceTime` holds fewer than two entries, the sum covers fewer tracks without any null being counted. The total then looks fast and slips past the guard. I'll add `raceTime.Count < 2` to the same condition. It has the same meaning as the existing checks, and it's simpler than padding the list or reworking the null counting. A test should pin down that a list with zero or one entry gives tier 5, and that two valid entries still produce the normal tier.

In the rank display, `TryGetValue` on a missing key sets the out value to null, overwriting the instance made just before. So `worldRankData_Local.GetPlayerRank()` throws. The code already treats rank 0 as unranked. Falling back to 0 when the local data is null reuses that path, so no new UI state is needed. I'll also update the comment. `worldRankData_Top` can go null the same way. Whether it is dereferenced later still needs a look. A test should cover a track missing from the local dictionary and check that it shows the unranked label.